Every achievement report in the game passes its completion value as `(double)100`. That includes the three numbered achievement methods, the HP, tower and no-attack checks, the nature/water/light build counters, and the ending scene's return-home handler. The cast adds nothing, because the literal already converts to the parameter's type, and it makes each call noisier than it needs to be. I'd like these calls written in a plain, uniform style without the redundant cast. What each call reports, and when, must not change.

Right now every call to `Social.ReportProgress` in `GoogleService` spells its progress argument as `(double)100`. That covers `Achievement01`, `Achievement02` and `Achievement03`, the HP thresholds (`ACHIEVEMENT_ID_HP_20`, `_HP_10`, `_HP_1`), the `ACHIEVEMENT_ID_NO_TOWER`, `ACHIEVEMENT_ID_NO_ATTACK` and `ACHIEVEMENT_ID_ALL_TOWERS` checks, and the three `_30` build counters. `returnHome` in `EndingScene` does the same for `ACHIEVEMENT_ID_ENDING`. Each call hands a callback that simply returns, so the success flag is ignored everywhere.

The cast is not needed. The progress parameter of `ReportProgress` is a double, and C# converts an integer literal like `100` to double implicitly, with no loss. Writing the cast at each site only adds noise. It also suggests there is some reason the value has to be forced, when there isn't. So the cleanup is to pass `100` directly at every site.

I weighed two other forms. One is `100.0`, which makes the double type visible in the literal. The other is a shared named constant for "fully complete" used by all the calls. The constant would be a bigger, more opinionated change that introduces a new name across two classes. The `100.0` form is fine, but the bare `100` reads most naturally as "100 percent", and that is what this API expects. I'll keep the change to dropping the cast, so each call keeps its shape and only loses the redundant syntax.

The one thing I need to confirm is overload resolution. If the `Social` API offered another `ReportProgress` overload taking an int or float, passing an int literal could quietly bind to a different method. I expect there is only the double version, but I'll check that before I rely on it. If that holds, the compiled call is the same as before: the value is still exactly 100.0 and the callback is still the same no-op lambda. I'm deliberately not touching the surrounding conditions, the nesting of the HP checks, or the `else if` between the no-tower and no-attack reports. This is purely a syntactic cleanup, and mixing behavioural edits into it would make it harder to review.

The change has to be applied consistently. It should cover every `ReportProgress` call in `GoogleService` and also the one in `EndingScene.returnHome`, so the project doesn't end up with two styles. I'll search the rest of the project for any remaining `(double)100` or similar casts on `ReportProgress`, and update those too if I find any.

As for verification, there is no new logic to test. What matters is that the project still compiles and that each achievement still reports with a progress of 100 under the same conditions as before. A useful check is to trigger a few representative paths: one of the numbered achievements, an HP threshold, a build counter crossing its limit, and the ending scene's return home. Then confirm each still unlocks with the ID it reported before. If a mock or logging wrapper around `Social` exists or is easy to add, it should pin down that the value received is exactly 100.0 and the ID string is unchanged.